The `TEditType` members that grid column helpers use for edit types have inconsistent names across forms. The same kind of column gets a different name in each place: `Check`, `BooleanCheck`, `etCheckBox`, `Currency`, `MoneyEdit`, `ntFloat`. We want one consistent set of names so column setup reads the same everywhere and stays maintainable.

In this file, two helpers build a `gtGridView_Column` for `ColumnsEx`. The boolean one sets `TEditType.Check`. The decimal one sets `TEditType.Currency`, along with `ShowHint` and `NumberDecimalPlace`. Other forms use different names for the same editor: `TCheckBox`, `eeCheckBox`, `ntFloat`, `etNumber`, `MoneyEdit`. The enum is converging on `CheckBox`, `Text`, `Number`, `DateTime` and `ReadOnly`, so this file has to use those names or it stops compiling.

I map `Check` to `CheckBox`. For `Currency` I use `Number`, not a separate money type. The column already controls formatting through `NumberDecimalPlace`, and the other forms map `MoneyEdit` and `ntFloat` to `Number` too. Only the `EditType` assignments change. `DataField`, `ShowHint`, `NumberDecimalPlace` and the insert at index 0 of `ColumnsEx` stay as they are. I still need to check whether anything read `Currency` specially, for example currency symbols when rendering. A test should confirm that boolean columns still render as checkboxes and that numeric columns keep their decimal places.